The command-line runner and the new program tests build, load and run cases with no user interface open, and this goes wrong in the case factory. A new case does not offer point geometry, water flow, FREECORP corrosion, or the steady-state, transient, batch and inhibited simulations, so they cannot be selected. Loading older case files can also fail: when a file has no first-column group, and when its pH is converted to alkalinity before any water species has been created. Headless runs need all of this to work.

When CaseFactory makes a new case, it sets the default options in a loop and then hands the model to DataController.setCorrosionCase. Nothing there enables the other option values for geometry, flow type, corrosion type or simulation type. The runner selects the simulation for -m through the case's simulation type, so these values have to be selectable. The tests expect Water_Flow, Freecorp and FreecorpMode on a fresh case. I will enable Point, Water_Flow, Freecorp and the four simulation types FreecorpSteadyState, FreecorpMode, Batch and InhibitedPoint right after the default loop and before the case is registered. Doing it there rather than in the default loop keeps the defaults unchanged. Doing it before setCorrosionCase means the enabled values are in place before anything reads the case. Water flow is the only flow this edition allows, so I enable nothing more.

In the old-file conversion, pipeProps is found by calling Descendants on col1Group. If a file has no such group, that call throws on Nothing and the whole load fails. I will guard it inline so that pipeProps becomes Nothing. The existing IsNot Nothing check then skips the cleanup, and the rest of the conversion still runs, which an early return would prevent.

The pH-to-alkalinity step reads WaterSpecs.molecular_weight for HCO3- before converting. That table is probably built only once a water species exists, and in a headless load none may have been made yet. I will call WaterSpecs.setupFactorsTable right before the lookup. I still need to check that repeated calls to it are harmless, because the GUI path probably builds the table too. Building the table lazily inside molecular_weight would touch shared code more widely. Tests should check that a new case has these options enabled, that example files load and run through the runner, and that an old pH-based case converts correctly in a fresh process.